In LoadAirWall, the four invisible border walls around the map are built using a scratch object named `tempgo` and a vector named `lhs`. Neither name says what it holds, and both are reused four times in a row, so it is hard to see which wall is being placed and sized. This is a readability cleanup only: each wall should keep exactly the same position, collider size and parent as now. The goal is that the next person changing the border behaviour can follow the method without decoding the names.

LoadAirWall builds four border colliders. For each one it instantiates `AutoMapConfig.GetIns().cubeConfig.empty`, parents it under `airwall` and places it 1.5 units outside one edge of `MapRect`. It then reads the BoxCollider's size, changes two of its components and writes the size back. The left and right walls get `z = MapRect.height - 0.01f` and `x = 2.99f`. The bottom and top walls get `x = MapRect.width - 0.01f` and `z = 2.99f`. The existing comments already explain the 2.99 width and the 0.01 shortening at the corners.

The problem is naming. `tempgo` reads like a throwaway, even though each value is a real wall that stays in the scene. `lhs` looks like a leftover "left-hand side" name with no meaning here, and it could be misread as "left-hand side wall". Since both variables are reassigned four times, a reader has to keep track of which assignment is current. I'll rename them to `wall` and `size`, which describe what they hold at every point in the method.

The repetition makes a helper function tempting, for example one that takes a position and a size and builds a wall. I'm holding back on that. The task is a pure rename, and pulling out a helper would change how the method is laid out, which makes it harder to confirm at a glance that nothing else moved. A rename-only edit keeps every expression the same: the same offsets, the same width and height adjustments, and the same axis assignments for each wall. A helper can come later as its own step if it's wanted.

I need to make sure the new names don't clash with anything in scope. `size` and `wall` are local to this method. I should check that the rest of LoadAirWall, past the `cubehole` list, doesn't declare either name. It probably doesn't, because the existing code only used `tempgo` and `lhs`. I should also check whether a later part of the method reads `tempgo` or `lhs` after the four walls. If it does, those uses have to be renamed too, or the file won't compile. Nothing outside the method can refer to these locals, so no other file needs to change.

There are no behavioural edge cases because the logic doesn't change. The subtle part is the swapped axes between the side walls and the top and bottom walls. I have to keep `x` and `z` exactly where they are for each pair of walls. A careless rename that mixed them up would give thin, long walls pointing the wrong way, and that would leave gaps at the map edge.

A test, or a manual check in the editor, should confirm that after loading a map `airwall` has four children in the same spots as before. Those spots are `xMin - 1.5` and `xMax + 1.5` on the centre row, and `yMin - 1.5` and `yMax + 1.5` on the centre column. The side walls should have collider sizes of 2.99 by height minus 0.01, and the top and bottom walls width minus 0.01 by 2.99. The player should still be unable to walk off any edge of the map.